When an existing user comes back through the bulk user save marked as new, placed under another team, they do not end up in that team. They should join it and keep the memberships they already have. Otherwise users placed into a second team silently go missing from it.

In the branch of the bulk user save that handles a user whose Status is DataStatus.New, the current code calls RemoveUserFromTeam with the user's ParentTeamId. It then writes the Users row only when GetUserTeamsNumber returns zero. So a user who already belongs to one team and is saved as new under a second team never gets linked to that second team. Their row is also left unchanged whenever they still belong to any team. That is the reverse of placing them. I will always run the Users update first. Then, if IsUserBelongsToTeam reports no link to ParentTeamId, I call AddUserToTeam. The existence check stops a duplicate link when the user is already in that team.

The test creates a user and adds them to a "dev" team. It then saves a copy with the same Id, Status set to New, and ParentTeamId and TeamId set to a second "web" team, using SaveAllUsers. It asserts that the save returns true and that GetDirectUserTeams returns both teams. Comparing ordered sets keeps the assertion independent of the order the memberships come back in.